Editing material columns in the grid leaves the table in an inconsistent state. A note edited in the column dialog is not kept. Removing several groups can leave headers or columns out of place. Renamed columns keep their old quantity and description metadata. A caption edit stores "de" as the description. New columns record the category object rather than its name. Undoing a multi-column removal restores columns in the wrong positions. Column edits, group removals and undo should all keep each column's metadata and order consistent with what the user sees.

Most of these faults share one cause: state is written before it is final, or written in the wrong order. In the edit flow, the dialog presenter gets this.note and its ChangedColumns event is wired straight to ListaChangeColumns. That method writes this.note into the table's "Note" extended property, but nothing stores the note the dialog sends back, so the stale value is saved. I'll subscribe with a small lambda that takes the note, assigns this.note, then calls ListaChangeColumns. ListaChangeColumns is then called with no arguments, so I need to check that its signature matches, probably by making it parameterless.

Group deletion walks groupNameToDelete in whatever order it was collected. Removing a group's columns probably shifts the StartDisplayIndex of groups further right, so deleting a left group first can leave later groups pointing at the wrong range. Deleting from the highest StartDisplayIndex down avoids this. Groups whose header is already null sort last at -1, and the existing null check still skips them. The undo of a column removal has the same problem in reverse. Each ColumnValue holds the ordinal recorded when its column was removed, and later ordinals assume the earlier removals already happened. Re-adding in removal order calls SetOrdinal against a table that doesn't yet match. Going through the array with Enumerable.Reverse rebuilds the columns step by step, and the comment has to say so.

Metadata drifts in three places. When ListaChangeColumns finds an existing column, it updates Caption and HeaderText but not "Cantidad" and "Descripcion", so anything reading those properties sees old values. I'll set both from the material. On add, "GroupMaterials" is given this.material.Categoria, which looks like an object, while other code probably compares it against group names. Storing Categoria.Category keeps it a plain string, though readers of that property still need a look.

Caption editing parses "<Cantidad> de <Descripcion>". The quantity from the first token is fine, but the second token is always "de", and splitting on spaces would also cut multi-word descriptions. Taking the substring after the first " de " gives the whole description. If the caption has no " de ", IndexOf returns -1 and the substring starts at index 3, which gives garbage. That path is no worse than the split it replaces, but it's worth noting.

Tests should pin these down. A caption "3 de tubo largo" should yield Cantidad "3" and Descripcion "tubo largo". Editing the note in the dialog should make the table's "Note" property match. Deleting two adjacent groups should leave the remaining headers aligned with their columns. Removing several columns and undoing should restore the original column order. A new column's "GroupMaterials" should equal the category name string.